Code across the line-planning and survey modules is full of casts that add nothing, such as `((PointXY[])this.BaseLines)[0]`, `(FSurveyLine[])manager.Lines`, `((PointXY[])Lines[1].LinePoints)[0]` and `(SurveyLib.LineRender)base.UserRender`. They make simple index and length checks hard to read and hide what the code actually does. They also suggest a type mismatch that does not seem to exist. I want these expressions to read plainly, with behaviour exactly as it is now: the same bounds checks, the same default points and the same drag handling.

In this class every corner getter guards an index into BaseLines before returning it. The first checks that the length is not 0, and the others check that it is greater than 1, 2 or 3. If the check fails, the getter returns a fresh `PointXY`. Every one of these reads goes through `((PointXY[])this.BaseLines)`. The line-splitting method copies BaseLines into a local through the same cast. The drag handling near line 166 reads `Lines[1].LinePoints` and `Lines[0].LinePoints` through `(PointXY[])` before indexing. The render getter casts `base.UserRender` to `SurveyLib.LineRender`. Inside that same drag block, `this.BaseLines[0].dNorth` is already indexed with no cast at all. That tells me BaseLines already has an indexable `PointXY` element type, so the casts are almost certainly identity conversions.

The cause is noise, not a defect. As far as I can tell, BaseLines and LinePoints are already declared as `PointXY[]`, manager `Lines` as `FSurveyLine[]`, and UserRender as `SurveyLib.LineRender`. Before relying on that, I still need to confirm each declaration in the project. An identity cast compiles to nothing meaningful, but it makes a reader wonder whether the property is really `object` or `Array`. The render code spells out `((Array)(areaLine.BaseLines)).Length`, which is a good example of that doubt spreading.

I could wrap the repeated cast in a local or a helper accessor. That would only give the redundancy a name. Dropping the casts and indexing the typed property directly is smaller and clearer, and the compiler will tell me at once if any declaration is not what I think. So I strip them here and in the sibling files that follow the same pattern: the baseline picker and its Save check, the offset calculation, the area-line render, and the places that pull `FSurveyLine[]` out of a line manager. A few unrelated redundant casts go in the same sweep. One is `(int)` around an int-by-int division. Another is `(long)` on `m_PingCount` in the ping-length test. There the right side stays `(long)ping.Length - idx`, so the count still widens implicitly and the wrap-around protection described in the comment still holds.

For edge cases, the guarded getters keep their exact comparisons, so an empty or short BaseLines still yields a default point. The drag logic keeps both `IsLeftBL` tests and the `msDistancePointToSegment` call on the same two points of the same lines. It still indexes `[0]` and `[1]` unguarded, just as before. In the file where `baseline.BaseLines as PointXY[]` becomes a plain assignment, a null BaseLines still makes the loop throw. The comment there speaks of the cast giving null, and that wording needs a look so it still matches the code.

Nothing else should need to change if the declarations are what they appear to be. If any one of them turns out to be `object` or an interface, that call site will fail to compile and I will handle it separately, not force it through.

Since behaviour must not move, tests should pin down the existing contract. The corner getters should return the stored point when enough points exist and a default `PointXY` otherwise, at lengths 0 through 4. The split method should produce the same lines for a given BaseLines. A drag beyond the second line should lower `numsCenterlLine` but never below one. The ping check should still reject a count larger than the remaining bytes.